The UI test suite has no coverage for the workflow e-mail models screen. Creating a new model with a code, subject and body should be checked end to end, so that regressions in how these models are saved to WF_Email are caught.

The test class already drives several settings forms through the same pattern. Apri opens a form by its ribbon item, Esegui invokes a click handler, and Campo reaches a named control. Then errori is checked to be empty and Valore reads back from the database, as the classi raggruppamento test does with AS_ClassiRaggruppamento. The workflow e-mail models form, FrmWF_Email, opened from rdmImpostazioniWorkflowModelliEmail, has nothing like this, so its save path is unverified. I follow the existing style rather than testing the form's internals. That keeps the check at the level a user would see.

The test starts a new record with btnNuovo_Click. It fills txtNuovo with a code, txtOggetto with the subject and txtTestEmail with the body, then calls btnSalva_Click. It must pin down that no errors are raised. It must also confirm that the subject lands in Testo and the body in Corpo for the row whose wfe_CodiceEmail matches the code. That column mapping is probably not obvious from the control names, so I'll confirm it against the table. I label this test H to keep the alphabetical ordering.